The level controller never reports player-facing moments to the rest of the game. Nothing is told when the player loses health, wins or dies, so reactions such as feedback effects or sounds cannot be hooked to them. Spawned mob types also never reach the tooltip panel, so players get no tips about new enemies.

Right now the Health setter just assigns the value and calls Finish(false) when health drops to zero or below while the level is started and not finished. Finish broadcasts only a GameStateEvent, Win or Lose, before showing the win or lose panel. There is no player-level event for being hurt, winning or dying. SpawnMob configures the mob, starts it at the waypoint and adds it to mobList, but never tells the tooltip system which type appeared. I'll add a PlayerEvent alongside the existing GameStateEvent instead of reusing the state event, because listeners that care about player feedback shouldn't have to tell game-flow states apart, and "hurt" is not a game state at all.

For hurt, I compare the new value against the old health before assigning it. That way only a real decrease fires, and healing or an equal set does not. I notify before the death check, so a fatal hit sends Hurt first, then Lose and Death from Finish. I'll need to check that PlayerEvent has Hurt, Win and Death action types and that TooltipPanel.AddMobTip exists as a static that accepts the mob type and copes with repeated calls. A test should confirm that Hurt fires only on decreases and that the events on a fatal hit come in that order.